When the optional Melnotro DocumentViews DLL is not installed, the first use of this helper class throws a type initialization error, and every member then stays broken for the rest of the process. Installations without that component should keep working: the class should quietly return its empty results instead of failing.

Right now DocumentViewsExportFunctionsType is a static property initialized straight from Assembly.LoadFrom on the DLL under MelnotroSystemPath. If the file is missing, LoadFrom throws inside the type initializer, and the CLR then turns every later access into a TypeInitializationException. The property is already declared as Type?, and the comment on the delegate fields says they stay null when the export type or method is absent. So the rest of the class probably already copes with a null type and returns empty results. Only the load step can escape.

I'll move the load into a small static helper that catches System.IO.FileNotFoundException and returns null. The property keeps its single, lazy evaluation on first use, and I'll update the doc comment to match. I'm catching only the missing-file case on purpose. A corrupt or incompatible assembly, or a load failure for another reason, should still show up as an error and not be hidden. A test should run with the DLL absent and check that the members return empty results without throwing, even on repeated calls.